Saving a characteristic value of the enumeration type goes wrong in two cases. When the entity arrives without any list values, the "relevé" step fails. List entries that the user deleted are dropped from the loaded collection, but they stay in the database. Both should work cleanly.

In the update path I build listsToDelete and, for each vcl in it, call listsDb.Remove(vcl). That only detaches the item from the in-memory collection. Depending on how the relationship is mapped, EF probably either leaves the row in place or tries to null out a required foreign key. I don't want that behaviour, so I'll also call Set<ElementDeclaratifValeurCaracteristiqueListe>().Remove(vcl) to mark the row itself as deleted. I'll keep listsDb.Remove so the collection stays consistent for the rest of the method.

In the relevé section, the branch for TypeValeurCaracteristique.CaracteristiqueEnumeration assumes entity.ElementDeclaratifValeurCaracteristiqueListes is populated. When a caller sends no lists, that collection is null and iterating it throws. I'll add a null guard to the same condition rather than return early, because the releve already added to releves must still be recorded. An empty but non-null collection still goes through the loop as before. Tests should check that removed list values are gone from the database after saving, and that an enumeration value with null lists saves its relevé without an exception.